The language selection window is harder to read than it should be. The array of display names sits beside the array of I2 language identifiers, but its name is singular, while the doc comment describes the two as parallel collections. The button-creation code also has a redundant cast on the instantiated prefab. Both should be tidied so the intent reads clearly, with no change to which buttons appear, their labels, order or colours.

LanguageWindow keeps two parallel arrays: languages, which holds the I2 language names passed to SetLanguage, and languageName, which holds the native display titles for each button. The loop builds one button per index, pairing languages[i] with languageName[i] and alternating colours[i % 2]. The singular name makes a collection read like a single string, and the doc comment that warns the arrays must stay in step refers to it by that awkward name too. I'll rename it to languageNames and update both the comment and the loop's indexing. It's a private readonly field, so nothing outside this class should depend on the name, though a quick project search is still worth doing. In CreateButton, Instantiate(languagePrefab) is followed by "as GameObject". If languagePrefab is declared as a GameObject, the generic overload already returns a GameObject and the cast does nothing, so I'll drop it. I'll confirm the field's declared type before relying on that.

This is a small tidy-up pass that matches similar clean-ups elsewhere, such as clearer local names in StatsWindow and GameOverWindow. I'm deliberately not restructuring the parallel arrays into a single struct list. That would remove the risk of mismatched lengths, but it is a larger change than this tidy-up calls for. Behaviour should be identical. A check should confirm that the window still creates the same number of buttons, in the same order, with matching titles and alternating colours.